The tests for activation, online logging and the version check are timing-sensitive and leave debug residue. Their wait loops step the engine a fixed number of times, so a reply that arrives late makes a test fail. The logged-line test can read the received file before its first line is complete. The "logging disabled" test can pass without ever checking that logging was actually disabled. The activation helper also writes captured console output to a file in /tmp. I want these tests to wait on real time, assert on a real signal, and stop writing stray files.

Today the activation and logged-line tests wait through `RunUntil`. It calls `Engine.Run(0.5f)` up to 20 times while the supplied value is still null, then returns whatever the value is. The version-check helper repeats the same 20 × `Engine.Run(0.5f)` loop inline. The activation answer, the logged line reaching the test server and the version-check result probably arrive through real I/O on other threads. How long `Engine.Run(0.5f)` takes on the wall clock is unclear, and nothing ties the number of iterations to how long the server needs to answer. On a slow machine the loop can run out before the reply comes in, and the test then fails on a null.

I'll replace the helper with one that takes a boolean condition and a limit in seconds, 20 by default. It uses a `Stopwatch` and keeps calling `Engine.Step()` with a short `Thread.Sleep(16)` between frames. When the condition holds or the time is up, it returns the condition. The deadline is now real time, and frames advance at roughly a normal pace instead of in large jumps. I'm choosing a condition over the old "non-null value" form because the null form can't express "the file exists and is complete" or "this text was printed". The version check also returns a nullable enum, which the `where T : class` constraint blocked anyway.

`Activate` still holds a temporary console redirect from debugging. It appends everything it captures to a file under /tmp on every call. That goes. Instead, the fixture captures console output for the whole test. The constructor stores the original `Console.Out` and redirects it to a `StringWriter`. `Dispose` restores it right after `Engine.Reset()`, before the server is disposed and the environment variables are put back. Tests can then read the captured text. Nothing leaks between tests, and nothing is written to disk.

The logged-line test splits the received file on a newline as soon as the file exists. The server may have created the file but not finished writing the line. I'll wait until the file's text ends with "\n", assert that this happened, and only then take the first line with `File.ReadAllLines`. This also turns a timeout into a clear assertion failure instead of a null-reference crash.

The disabled-logger test runs `Engine.Run(3)` and then asserts that no file was received. It would also pass if the logger simply hadn't got around to sending yet, so it proves nothing about the "0" setting. I'll first wait for the captured console to contain "[log] Online logging is disabled", which shows the setting was read and honoured. Then I'll wait up to 2.5 seconds for the received file and assert that it never appears. A negative wait can only be bounded, so the 2.5 seconds is a judgment call: long enough that a sender that ignored the flag would probably have delivered something.

The tests should pin down four things: activation and version-check results are returned within the real-time limit, the first received line is complete and matches the expected format, the disabled case prints its message and sends nothing, and no test leaves a debug file behind or keeps the console redirected. I still need to check that the log text matches what the logger actually prints, and that the test collection runs these tests one at a time, since console redirection is process-wide.